On the product screen, if I type over only part of the product name, the old product code stays filled in. The next search then runs with a code that no longer matches the name. Any change to the name should drop the code until a product is picked again. Separately, profit rates sometimes show one hundredth too low on this screen and the other report screens. Rates must truncate exactly to two decimals.

Right now txtJpNm_TextChanged clears txtJpCd only when the trimmed name is empty, so a partly edited name keeps its stale code. I want every name change to clear the code. That creates an ordering problem in DoJpSearch. When a product is chosen it writes the code first and then the name, and writing the name fires TextChanged, which would wipe the code it just set. So the name has to be assigned before the code. On a null result the method still just keeps the cursor in txtJpNm. The comment saying the previous code is kept is no longer true, because typing has already cleared it. A test should cover three things: editing one character of the name empties the code, picking a product leaves both boxes filled, and cancelling the picker leaves the code empty.

The rate helper converts profit and base to double, multiplies by 10000 and truncates. Binary rounding can land just below a whole number, such as 2899.999… instead of 2900, and truncation then drops a hundredth. Computing in decimal keeps these values exact. A zero base still returns "0.00", and "0.##" still drops trailing zeros, so a whole rate still shows as "25". Truncation still goes toward zero for negative profit. The same double pattern appears in frmCARPRO003, frmDELI002, frmDELI008, frmTEAM02, frmPRO002 and other FmtRate helpers, so they get the same fix. Tests should pin 1/3 giving 33.33, -1/3 giving -33.33, and a value that double used to misround.